The XML report generator has two problems. It reports its type as "XML" instead of the lowercase "xml" used elsewhere. It also tries to create the stylesheet file at the output folder path itself, so the stylesheet is never written beside the report. Reports need the proper type name and a working stylesheet file.

Right now `ReportType` returns `nameof(XML)`, which gives "XML" because that is the last segment of the namespace. The `NullOutputItems` subclass does the same. Wherever report types are matched against user input or other generators' names, probably by lowercase identifiers, this XML generator won't line up. I'll return the literal "xml" in both places so they stay consistent. I still need to check whether any caller compares case-sensitively against "XML".

The stylesheet copy calls `File.Create(outputFolder)`, which treats the folder path as a file name. That fails if the folder already exists, and otherwise it produces a file where a directory should be. I'll make sure the folder exists with `Directory.CreateDirectory`, which is harmless if it's already there, then write to "Styles.xsl" inside it. The embedded resource is named Styles.xml, so the output's `xml-stylesheet` reference probably needs to point to Styles.xsl. A test should check that after generation the stylesheet file exists inside the output folder and that `ReportType` equals "xml".